The test helpers cover the single-level, third-generation single-level and double-level views, but not the third-generation double-level view. The views factory can open that view now, so the helpers need to load its sample sessions and drive its statistics query. Then the shared layout, playback and statistics tests can run against both third-generation views.

The test helper fills CurrentData per breath type before a view opens. For ThirdSingleBreath it analyses the "ts" sample folder and drops sessions with no ThirdBreathDetailList entries, because the session statistics need minute rows. ThirdDoubleBreath has no branch, so BreathEachListOfThirdDouble stays empty. I'll add a branch that runs ThirdDoubleBreathBLL.AnalysisFolder on the "td" samples with the same filter, since the double-level statistics also need minute rows. I'll also extend the comment so it names both BLLs. Otherwise the new double-level statistics test would call First() on an empty list and fail, and the shared view tests would see no dates.

The Query helper picks a date range and then clicks btnQuery through Find<Button>. Find presumably fails when the control is missing. The double-level view probably shows the picked sessions as soon as the range is checked, with no query button, though I still need to check its designer. Rather than branch on the form type, I'll look the button up with Controls.Find, searching nested controls, and click it only if there is one. Query then works for both views and stays unchanged for forms that do have the button. The shared tests should confirm that the picked range fills lblTotalDays_V and the trend charts for both kinds, and that the playback behaves the same way in both.